When a sim day ends, SimManager writes the game state file while another thread may be saving the same file. The two writes can interleave and leave the career save corrupt or incomplete. Saving the game state at the end of a day should never collide with a concurrent save.

At the end of a simulated day, SimManager writes out the ball game, player and team stores, then calls CYVERAGameState.Instance.SaveToFile on the game state file. Nothing keeps that call apart from other writers. SavingThread probably writes the same game state file in the background, for example after purchases or training. If the two writes overlap, the XML on disk can end up interleaved or truncated. I need to confirm which paths SavingThread uses it for.

SavingThread already exposes a FileLock, so I wrap this one game state save in lock(SavingThread.FileLock). I am not adding a second lock object, because the writers only exclude each other if they all share the same lock. The other store saves stay as they are. Any other direct caller of CYVERAGameState.SaveToFile needs a look too. A test should pin down that a career played through sim days and purchases still reloads a valid game state file.